Saving or backing up the server settings silently fails when the settings folder or file is access-denied. A missing permission or a read-only file produces no dialog, and the user thinks the settings were written when they were not. Only ordinary I/O failures are reported today. A permission failure should reach the user the same way, through the existing error dialog. Other failures, such as serialization errors, should keep their current handling.

Right now SaveServerConfigToJson and the backup method each catch IOException, log it, and rethrow it so FileMiddleware can show a dialog. Any other exception is logged and swallowed. WriteStringFile rethrows UnauthorizedAccessException, but that type does not derive from IOException. So an access-denied write lands in the general handler, and to the caller it looks like success. The header and summary comments even document this gap.

I considered adding a second catch block for UnauthorizedAccessException to each method. Instead I'm widening the existing clause with an exception filter: catch Exception when it is IOException or UnauthorizedAccessException. That keeps one log-and-rethrow path per method. The log messages stay as they are, even though they say "IO error". The generic catch after it keeps swallowing serialization errors, so the filter must name exactly those two types and nothing broader. The bare throw keeps the original stack trace.

The file header and the Save summary need rewording so they say both types reach the caller. The caller that restores settings wraps SaveServerConfigToJson in a catch of Exception. It will now see permission errors too, which is probably what it wants, but its handling still deserves a look. Tests should check three cases for both save and backup. An UnauthorizedAccessException from the write propagates unchanged. An IOException still propagates. A serialization failure is still swallowed.